The XR canvas keeps its own list of the devices currently pointing at it. It adds to the list on enter, removes on exit, and clears it when disabled. Nothing needs that list, and it is extra state that can drift. The canvas should only answer pointer events: always accept an exit, and otherwise report whether it is active. It should remember nothing between events.

Right now `OnPointer` does two jobs. On `PointerEvent.Enter` it adds the device to `_pointingDevices` when the canvas is active, the device is non-null and not already listed. On `PointerEvent.Exit` it removes the device and returns true. Every other case returns `active`. The public `pointingDevices` property exposes that list, and `OnDisable` clears it. I'm dropping the list, the property and the `OnDisable` override. That leaves `OnPointer` as one check: an exit returns true, anything else returns `active`. I prefer removing the bookkeeping to fixing it. A list that depends on every enter being matched by an exit, plus a clear on disable, is fragile state, and the canvas's answer to a pointer never read it anyway. The `userDevice` parameter stays, because the signature is probably part of an interface. I still need to search the project for any reader of `pointingDevices` before removing it. Once the list is gone, the `System.Collections.Generic` import is unused and goes too.

The return values must not change. An exit is accepted even while the canvas is inactive. An enter or other event on an inactive canvas is refused, and accepted on an active one. A test should pin those three cases down. It should also show that repeated enters with the same or a null device, or an exit with no matching enter, give the same answers as before.